In People.ProcessEND, the random roll that decides an NPC's next behaviour is stored in a variable named `aaa`, which says nothing about its purpose. It should get a name that shows it is a random chance value. Behaviour must stay exactly the same.

ProcessEND draws a random integer with UnityEngine.Random.Range(0, 2000) into `aaa`. It then calls CheckAIFinish, and when that returns true it switches on state. The IDLE case compares `aaa < 500` before calling SetIdle, and the TALK case compares `aaa < 1600`. The name hides that this is a probability roll. A reader has to trace back to the Range call to see that 500 and 1600 are thresholds out of 2000. Renaming it to `chance` makes these branches read as odds. It also matches the same kind of roll-variable rename happening in Player.

This is a local rename only. The Range bounds, the comparison operators and the thresholds stay as they are. The other cases in the switch that are not shown here probably use the same variable. I need to check every reference inside ProcessEND so the compiler doesn't hit a stale `aaa`. No other code can refer to a local, so nothing outside the method has to change. A test has little to pin down beyond the method compiling and the state transitions behaving the same for a given seeded roll.